On the tractor, the car keeps driving after the player lifts the finger that held the accelerator pedal. This happens if the finger slid off the pedal before lifting, or if it lifts in the same frame that a released steering wheel springs back. Lifting the pedal finger should always stop the tractor and leave the wheel centred.

Right now the pedals react to where a touch is, not to which finger pressed them. A finger that begins on the pedal and then slides away never ends inside the pedal rectangle. So the release is probably never seen, and `CarUserController.v` keeps its speed. The sibling `Wheel_Controller` also has a spring-back path. When the released wheel reaches the centre, it returns early and skips the `SteeringAngle` update and all button and key handling for that frame. The controller used by the tractor may well behave the same way, and I still need to confirm that. I'll store the finger ID that pressed each pedal (`acceleratorTouchId`, `brakeTouchId`) and release the pedal when that finger ends, wherever it ends. Checking the rectangle again on release would miss fingers that slid off.

In scene 4, the test should pin down two cases. First, a touch that begins on the pedal, moves away and ends must leave `v` at 0. Second, the pedal finger is lifted in the same run as a short wheel drag ending. Afterwards `v` must be 0 and the tractor's `SteeringAngle` must be back to 0.